The inventory tests still carry "J39" labels in the class summary and in a test method name. That code means nothing to anyone reading or running the tests. Test names and docs should describe only the behaviour under test, so the suite reads clearly on its own.

Right now the summary on InventoryTests reads "The inventory (scene 7, J39)", and the browse-and-upgrade test is named J39_BrowseOwnedPartsAndUpgradeOne. The "J39" prefix is an opaque label. It tells a reader nothing about the scenario and clutters test runner output. The scene number is useful context, so I keep it in the summary and drop only the code. The method becomes BrowseOwnedPartsAndUpgradeOne. Its body, including GoToInventory and AssertCameraOnItem(0), stays exactly as it is.

The same J-prefixed labels probably appear in other test classes. I'll rename those together so the convention stays consistent. Nothing should call test methods by name, but any filter, script or doc that lists "J39" still needs a look. No new test is needed. The check is that the renamed test is still discovered by xUnit and still passes unchanged.